In dialog text, conditional tags like <name=value?x:y> misbehave in two ways. When the name on the left does not resolve, the tag still gets evaluated as if it were a real comparison. It should be left in the output as literal text. Comparisons against a variable's value should also ignore case, like the name-lookup branch does.

Right now the left side of an equality tag goes through SingleNameReplace and is immediately lowercased and compared. When the name is unknown, SingleNameReplace appears to hand back the name wrapped in square brackets. The tag then compares "[name]" against the right side, and the else branch gets silently picked. That hides typos in dialog. If the replacement comes back as exactly "[" + nameA + "]", I return "<" + input + ">". This is the same passthrough the earlier malformed-input check uses. Detecting the bracket form matches what the lookup already produces, so the lookup's contract stays as it is. I also guard against a null return before lowercasing.

In the later branch, equalityValueB is already lowercased, but it is compared with v.ToString() in its original case. So a value like "Elf" never matches. I lowercase v.ToString() there, and the comparison uses the same rule as the lookup path.

Tests should pin down three things. An unknown name keeps the tag literal. A known name still evaluates normally. A mixed-case variable value matches lowercase input.